In ValidateAppUpdate, the block that compares the decrypted token's values with the update's values uses the one-letter names `d` and `a`. That makes it hard to tell which dictionary is which when reading the code or an error. I want clearer names with identical behaviour.

Right now the method decrypts `model.Token` with the assembled key and deserializes the result into a string dictionary called `d`. It also serializes `model.Update` and reads it back into a dictionary called `a`. It then walks every entry of `d`. When `a` has the same key and a different value, it throws an exception naming the station, the key and both values. The logic is fine, but `d` and `a` say nothing about their source. Someone reading the mismatch check or the message has to trace back to learn that one side comes from the token and the other from the update.

I'll rename them to `tokenValues` and `updateValues`. I'm not restructuring anything: the decryption, the serialization round-trip, the loop and the else branch stay as they are. Both are locals in this method, so no other code depends on the names. The exception text keeps the same shape and the same values in the same order, so anything matching on it keeps working. A test should pin that down: matching values pass, and a changed value for a shared key still throws the same message.